The armory prefab already has a storage scroll panel with upper and lower grids, but nothing ever fills them. Players who put items into storage cannot see or get them back from the armory screen. I want the armory to have an inventory tab and a storage tab. The storage tab should list every stored item instance: vehicles in the lower grid, everything else in the upper grid, and a "no items" message when nothing is stored. Switching between tabs, in either direction and any number of times, must never leave duplicate cells in a grid.

Right now the view only knows how to populate the inventory side. LoadInventory and its next-frame coroutine fill inventoryUpperGrid and inventoryLowerGrid with weapon and armour cells. The rInventory component holds storageScrollPanel, storageUpperGrid and storageLowerGrid, but its own summary says the view never uses them. The items carry an IsStored flag on mIsoObjectExt, and rInventoryItem has an isStored field. The data for a storage view exists, but nothing turns it into cells, and nothing switches which panel is visible.

I'm adding two tab handlers. Each hides the other scroll panel with NGUITools.SetActive, shows its own, empties the grids it is about to fill, and then loads. For storage I'm writing a dedicated coroutine rather than bending LoadInventory with a filter flag. The grids differ, and the split differs: vehicles versus everything else, not weapon versus armour. The set of items differs too, since only entries with IsStored pass. The coroutine walks inventoryObjectsDictionary the same nested way the inventory code does and skips anything not stored. It instantiates the "inventoryItem" prefab and places each cell manually, advancing a per-grid x offset by cellWidth. It fills the same labels and image scaling, using boxX and boxY, and sets isStored on the cell so the click handler can treat it differently. Whether eInventoryItem actually restores the item on click still needs a look. That behaviour is what I'm relying on, not something I'm adding here.

The empty state is handled by showing noItems up front with the KEY_NO_INVENTORY_ITEMS string. The first stored item found hides it, so an empty storage naturally leaves the message visible. The storage tab shows the SNSLoader before starting the coroutine, and the coroutine hides it when finished. The coroutine always reaches the end, so the loader is always dismissed.

The main edge case is duplication. Tab clicks can repeat, and without clearing first each click would stack another set of cells on top. So a small helper destroys every child of a grid. GameObject.Destroy only takes effect at the end of the frame, which is why the storage load waits one frame before building. The dying cells are gone by then, and manual positioning starts cleanly from zero. On the inventory tab I clear and then call LoadInventory right away. That is probably fine because LoadInventory defers its work to a next-frame coroutine, but I should confirm it doesn't read the grid's child count synchronously. Another point to check is what the inventory load does with the noItems panel. The storage load sets noItems itself, so coming back to the inventory tab needs to reset it correctly.

Beyond this file, the rInventory summary has to stop claiming the storage panel and grids are unused. It should say the storage tab fills them. The tab buttons in the prefab also need their click events wired to the two new handlers.

A test should check several behaviours. With no stored items, the storage tab shows the noItems panel and both storage grids are empty. With a mix of stored vehicles and other stored items, vehicles land only in storageLowerGrid and the rest only in storageUpperGrid, with count, name, attack, defence and isStored set on each cell. Items not marked stored never appear. Switching storage, inventory, storage several times leaves exactly one cell per item in each grid. The storage panel and inventory panel are never active at the same time, and the loader is hidden after the storage load completes.